In the progressive pick mini-game, picking a coin or diamond chest opens every remaining coin and diamond chest in the round, including ones already opened and won by an earlier pick. Those prizes get opened and credited again. Each prize in a round should be revealed and awarded only once, so players are not double-paid.

When a chest is picked, the loop over `_chests` opens every chest whose prize in `_currentRoundPrizes` is of type Coins or Diamonds. Nothing records which of those were handled by an earlier pick in the same round, so a second coin or diamond pick opens and probably re-awards them. `PickChestPrize` already has an `_isGiven` flag. The model's draw sets it on every prize it hands out, so it can't be used as-is. I reset `_isGiven` to false for each prize right after `_currentRoundPrizes` is assigned. In the pick loop I skip prizes already given and mark a coin or diamond prize as given as soon as it is handled. I prefer reusing the flag on the prize to keeping a separate set of opened indices, because the state then stays with the prize and goes away with the round.

One thing to check: the reset changes the prize objects inside `_model._allRoundsPrizes`, so any other reader of `_isGiven` should be looked at. A test should make two coin or diamond picks in one round and assert that each such prize is opened and credited once. It should also check that a new round starts with every prize unmarked.